When switching a command box from hex back to text, a stray non-hex character (for example, one pasted in) crashes the handler, because nothing catches the conversion failure. Instead, the user should get a "指令格式错误！" message and the text should stay as it is.

Right now the handler strips spaces and pads an odd digit count with a leading zero, so "ABC" becomes "0ABC". It then converts each pair with Convert.ToByte(..., 16) into a byte array and decodes that with Encoding.Default. The handler has no catch, so any pair that is not valid hex throws out of the UI event. That is the failure, and the existing comment even says so. I will wrap only the pair-conversion loop in a try/catch. On failure it calls Common.bShowDialogResult("指令格式错误！", 0) and returns before res is assigned, so the box keeps its current text. I keep the padding step ahead of the loop. The send path in the sibling file gets the same treatment with the same message, so both places behave alike.

I am not adding a pre-validation pass, because catching is simpler and matches the sibling. Since I return early, a partially filled byte array is never decoded. A test should check that "ABC" still becomes bytes 0x0A 0xBC, that "0G" shows the message and leaves the text unchanged, and that empty input still produces an empty result.